The menu screen's title and subtitle positioning code carries noisy casts that add nothing and make the centring math harder to read. As part of a wider cleanup of the screen code, this should read plainly while the menu layout stays exactly the same.

When the menu screen draws, it centres the title horizontally at half the viewport width, at startTitleY. The subtitle uses the same half width, with its Y one scaled title line below the title. Both X values are written as an explicit float cast wrapped around viewport.Width / 2. The cast applies after the integer division, so it changes nothing. Vector2's constructor already accepts the int result through implicit conversion. The cast only suggests a float division that never happens. Other screen code is getting the same treatment: dropped casts, clearer names, and fixed 1280 by 720 sizes swapped for the game's viewport dimensions.

I am deliberately not switching to a float division here, because that would change the result. For an odd viewport width, the centre would move by half a pixel. This is meant to be a no-op cleanup. Integer division stays, so odd widths still truncate exactly as they do now. The titleOrigin and subTitleOrigin math stays as it is. A check should confirm that the title and subtitle X positions are the same as before for both even and odd viewport widths.